The AddressType member names are bare nouns like Node, Card and Port, which read poorly next to the address objects they classify. We want address-specific member names used the same way across the whole solution. The External LAN wizard's node checks must keep working exactly as before.

Today the External LAN wizard's tree logic has two guards, one in GetChildren and one in a later method that first bails out on another condition. Each returns false unless the parent element's ElementAddress.AddressType equals AddressType.Node. So only node elements get their children expanded or considered. The AddressType members are being renamed throughout the solution: Node becomes NodeAddress, Card becomes CardAddress, Port becomes PortAddress, and Connection becomes ExternalLanAddress. Once that happens, these references no longer compile.

I am keeping the fix to a straight rename at each use rather than adding aliases or obsolete members on the enum, so the two sets of names don't exist side by side. Both guards compare against NodeAddress and keep the same condition and the same early return of false. The Virtual LAN wizard has a matching pair of guards that needs the same edit. Other switches and conditions elsewhere, for example in the network monitor and SNMP code, also have to move to the new names. I still need to check that no serialized or string form of these names depends on the old spelling. A test should confirm that node parents still yield children and that non-node parents still return false.